The occurrence wrapper code no longer compiles: the names `BaseOccurrence` and `IOccTerminal` can each refer to more than one type among the imported namespaces. These references must resolve to the intended types again, without changing how terminal strips and other occurrences are looked up by ID.

This wrapper holds only an `_ID`. It looks up the live core object through `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result with `as` to `hpdapi.OccTerminalStrip`. Because the cast gives null both for an unknown ID and for an object of another type, both cases reach the same error path. The file imports several namespaces, including `QUADATO.Harness.ProjectCore.Occurrences` and its Designer sub-namespace. Probably another namespace in scope now also defines a `BaseOccurrence` and an `IOccTerminal`, so the bare names have become ambiguous.

Dropping one of the usings would be risky, since the file probably still needs other types from each namespace. Instead I qualify the generic argument fully as `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`, and I alias `IOccTerminal` to the API interface in `QUADATO.Harness.API.Occurrences.Interfaces`. The same qualification is needed in the other workdesk and workspace wrappers that call `FindInstance`. Runtime behaviour must stay the same. A test should check that a valid strip ID still resolves, and that an unknown ID or an ID of another type still throws.